The plot window gets several things wrong. When the simulated force, the sticking force and the sliding force are shown together, the automatic scale only fits the first of them, so the others can run off the plot. With the main measurement hidden, an additional file is drawn from the main files' points. A hidden additional file still stretches the scale. A background colour change appears one frame late. All-negative targets can make the target scaling divide by zero. Saving a picture leaves its graphics objects open. Each plotted curve should be correct and should fit on the plot.

Start with DoScale. In the userscale block for each main-file point, maxx/minx and maxy/miny come from an else-if chain over DoF, DoFST and DoFSL. Only the first flag that is set pairs its resultdata column with the optidata target. So with DoF on, a sticking force in column 3 of 2000 never reaches the limits, and that curve is clipped. The fix is to seed maxx and minx, and likewise maxy and miny, from the target value. Then each enabled curve widens them with its own independent if. That covers every combination, including none, which drops back to the target alone as the old else did. The column mapping stays as it is: 0/1, 3/5 and 4/6.

Next, JRange. DoPlotMeaA and DoPlotTimeMeaA start the additional files at this.JRange. Today only DoPlotMea sets it, at the end of its walk over the main files. If the main measurement is hidden, or DoPlotMea has not run yet, JRange is 0 or stale. The additional plot then reads the main files' data from the start of optidata. DoScale already walks the main files and leaves i at the point where they end. So I set this.JRange = i there, before the additional-file loop. DoScale presumably runs before plotting, and it then becomes the source of that value. DoPlotMea can keep setting the same value. The comments in DoPlotMea, DoPlotMeaA and the time-plot routine that say only DoPlotMea sets it need updating.

The additional-file loop in DoScale has a related fault. When DoMA is 0, the inner code skips assigning maxx and minx. The values left over from the last main point still go into the scale. Rather than patch every branch, I put 0 != this.DoMA into the loop condition, so hidden additional files never touch the scale. The inner DoMA checks become redundant but harmless.

TargetFmax and TargetPmax only grow from 0.0. If every target value is negative, either one stays 0, and DoPointTX/TY divide by it. After the existing guards that set sxdelta and sydelta to 1.0, I add the same kind of guard: a magnitude below 1E-12 becomes 1.0. The comment about the maxima should then describe that guard instead of the crash.

Draw and Draw0 call glClearColor after glClear. The new colour therefore only shows on the following frame. I move the call ahead of glClear in both routines. In the bitmap export, the Graphics object gp is never disposed, and pic is never released. I dispose gp before saving, then save inside a using block on pic, after Module1.delete(pData). I still need to confirm that pic holds its own copy of the pixels written in the height loop and does not point into pData, because otherwise the delete would have to wait until after the save.

For tests, one case should set the sticking force of a middle point to 2000 with the total force also shown. The green curve must then sit on a scale that reaches 2000, not 1000. Another case should use one main file and one additional file over the point index, with the main measurement hidden and the time mode on. The additional curve should then pass halfway between its own two points, in both Fx and Fy. Each test must restore the flags it changes so that later tests are not affected.